The wisdom-store WCF service code has built up stale `using` directives that point at namespaces it no longer needs. Some also point at namespaces that are being reorganized. I want these files cleaned so the project keeps building as model and service classes move around, and so each file's real dependencies are easy to see.

This file imports `TALBEREN.Application.ToolService.WisdomStoreWcfService.Common` and `TALBEREN.Application.ToolWcfService.Common.Model`. As far as I can tell, nothing in it uses types from either one. The project is splitting request and response models into small partial classes under `TALBEREN.Application.ToolEntity.WisdomStoreWcfService`, and `DataCenterV2` is becoming partial and forwarding to `DataCenterV3`. Because of that, these two namespaces are probably on their way out or being thinned. A dangling import of a namespace that has been emptied breaks the build, so I'm dropping both directives. Adding placeholder types to keep the namespaces alive is the option I'm rejecting. The other usings, including `TALBEREN.Application.ToolWcfService.Common` and `.Common.Help`, stay exactly as they are.

The main risk is an extension method or a type that only resolves through one of the removed namespaces. The compiler is the real check here. A clean build, with no new unresolved symbols in this file, is what confirms the cleanup. Companion files get the same treatment: unused usings go, along with unused static fields such as `dataService`.